The view models reach the shared user and session state through several separate names. Some go through the Prisma_Settings namespace, some through BriviNia.Core.Models.Settings, and others through TorteLin.Helpers.Settings. This viewmodel should read the token and the user's school periods from the one Settings that the rest of the app uses, so the code stays consistent and compiles against a single source.

Right now this view model has `using Prisma_Settings;` and still fully qualifies `Prisma_Settings.Settings.Token` and `Prisma_Settings.Settings.Usuario.PeriodosLetivos`. It passes the token to `servicoLogin.buscaPeriodos`. After awaiting that call it rebuilds `ListaPeriodos` from the refreshed periods. The other view models are moving to a bare `Settings`: area professor, the conteúdo one that used `BriviNia.Core.Models.Settings`, and the new menu and notas ones. That bare name probably resolves through the existing `BriviNia.Core.Models` using. So I drop the Prisma_Settings import and the qualifier, and I don't add another alias.

The behaviour I need to keep is the ordering. The comment says `buscaPeriodos` is expected to refresh `Settings.Usuario.PeriodosLetivos`, and the loop reads it right after. That only works if the call writes to the same `Settings` type this file now reads. I still need to check that. A test should confirm that `ListaPeriodos` reflects the periods stored after `buscaPeriodos` completes.